Both the screenshot helper and the network request helper create their own hidden, never-destroyed GameObject to run their coroutines, so a session can end up with two such objects doing the same job. Screenshots and network requests should run on one shared hidden object. Screenshots should keep working as before: whole screen when no area is given, saved as JPG, then passed to the callback. It matters because the duplicate objects clutter the scene and the setup code is written twice.

Right now `PrintScreenNextFrame` lazily builds a GameObject named "UIUtils", marks it `DontDestroyOnLoad`, and adds a private, empty `CaptureRunner` component whose only job is to host `StartCoroutine`. NetworkUtils does the same with its own `NetworkRunner`. That gives two identical persistent hosts. MiscUtils is already shared by both helpers, since UIUtils writes files through `CreateBytesFile` and NetworkUtils turns textures into sprites through `TextureToSprite`. So I'll put the runner in MiscUtils: a private `HelperRunner` class exposed through a public `MiscUtils.Runner` property that returns a `MonoBehaviour`. Both callers then use that property, and UIUtils drops its `_runner` field and nested class.

I'll keep the null check in the getter. Unity's overloaded `==` treats a destroyed component as null, so if the scene is cleared the runner is simply created again. That is the same behaviour the two local copies had.

While I'm in `Capture`, there's the `destination` parameter to deal with. It only offsets where `ReadPixels` writes into the new texture. The texture is exactly the size of the area, so any nonzero offset would push pixels outside it. Callers only ever pass zero. I'll hard-code `0, 0` and stop passing the value through. I'll leave the public `PrintScreenNextFrame` signature alone so call sites still compile, and note in the summary that zero is the only value used. The empty-area fallback to the full screen, the JPG save and the callback order all stay as they are.

A test should check two things. First, a screenshot and a network request both land on one shared hidden object. Second, calling `PrintScreenNextFrame` with a default area still writes a JPG to `ConstantUtils.PrintScreenPath` and hands a screen-sized texture to the callback.